The column mappings for the cable-quote reel/diameter/quantity ranges declare their field types inconsistently. The current key columns for diameter and quantity limits are typed as integers, while their "original value" counterparts are floats. Text columns use both VarChar and Char, and the maintenance time uses a differently-cased Datetime. Other entity classes in the same module use yet more spellings. The mapping layer should see one consistent set of kinds (numeric, text, date-time) across every entity. Fractional diameters and quantities should then be treated the same way whether they are current or original values.

Every property in this class carries a ColumnMap attribute whose Type tells the mapping layer how to treat the string value it holds. Right now the kinds are scattered. ProductDiameterMin, ProductDiameterMax, QuoteQuantityMin and QuoteQuantityMax are FieldType.Int. Their paired OriginalProductDiameterMin, OriginalProductDiameterMax, OriginalQuoteQuantityMin and OriginalQuoteQuantityMax are FieldType.Float. ReelMaterialId is VarChar, MaintainedBy is Char, MaintainedById is Float, and MaintainedAt is Datetime. The neighbouring entities are worse, with Varchar, VType, FPrimary, FSelect, ComboBox and Date all in use. Several of those describe a UI control or a key role rather than a data kind.

The immediate problem here is the Int/Float split between a current value and its original. The four Int columns are key columns (IsKey = true), and the Old_ fields are what the update's WHERE clause matches against. If the current diameter is handled as an integer and the original as a float, a value such as a fractional outer diameter can round-trip differently on each side. The row might then not match on update. Diameter in particular is very likely not always a whole number.

I'm collapsing the types to three data kinds that the other changed entities are moving to as well: FieldType.Number, FieldType.String and FieldType.DateTime. All numeric columns here, current and original, become Number. ReelMaterialId and MaintainedBy become String, and MaintainedAt becomes DateTime. I considered just changing the Int keys to Float to match their originals. That fixes only this file, and it keeps the split between integer and float vocabularies that the rest of the module is dropping. I also considered keeping Char versus VarChar as a padding hint. But Length already carries the size, and the mapping layer probably doesn't need a fixed-width distinction for values held as strings.

Nothing else on the attributes moves. DbField, CtrlName, DbTitle, IsAllowNull, Length, DefaultValue and IsKey all keep their current values. MaintainedById is a slight oddity. It becomes Number but keeps DefaultValue "" and IsAllowNull = true. So an empty ID has to stay acceptable, and whatever converts a Number needs to treat "" as null rather than fail to parse it. I still need to check how the mapping layer converts an empty Number before relying on that. The same question applies to the Old_ fields, which are nullable with default "0".

Because the old names are being retired across the module, every remaining use of Int, Float, VarChar, Varchar, Char, Datetime, Date, VType, FPrimary, FSelect and ComboBox has to be found and converted. That includes entities not touched so far. Any switch in the mapping or parameter-binding code that branches on the old members also needs to be updated, so that Number binds as a decimal parameter, String as text and DateTime through the existing date conversion. I'll let the compiler flag stragglers once the enum members are gone. I'll also check that a comment mentioning a specific kind, like the date note in the quote entity, names the new one.

A test should reflect over this class and assert each property's ColumnMap Type. That pins the four key columns and their originals to the same kind. A second test should load a row with a fractional diameter and quantity bound, change a non-key field, and confirm the update finds the row via the original values. A third should cover an empty MaintainedById and a MaintainedAt value surviving binding unchanged.